The date-function expression library lets queries add to a date, take a part of it and turn it into text. It cannot yet count the days, months or other units between two dates, which dashboard and report queries need, for example to measure elapsed time. It also has no short way to write a date as plain yyyymmdd text without naming a format each time. Both should work for SQL Server the way the other date functions do.

TDateADD already produces SQL Server's DATEADD, taking the part keyword from TDatePart.NombresPart and returning an empty string for any database other than MSSQL. A date-difference expression fits the same pattern. I'll write a sibling class that inherits TExpFunctions and keeps the start expression in the inherited _Expr. It adds an end expression, a PartOfDate and a column name, and its Value appends _NameCampo to Fx just as TDateADD does. The order of the arguments matters. SQL Server wants DATEDIFF(part, start, end) and counts part boundaries from start to end, so the result is negative when end comes before start. The constructor therefore takes the start before the end, in the same order as DATEDIFF.

For other databases I return an empty string, consistent with TDateADD rather than guessing a dialect. For TDateTOString I add a one-argument constructor that chains to the existing one with FormatoFechas.YYYYMMdd. Existing calls keep working. A test should check the exact MSSQL text for a given part and two field expressions, including the start/end order. It should also check that Value appends the column name, and that the single-argument TDateTOString produces the same output as passing YYYYMMdd explicitly.